In the analyzer service code, several parameter names no longer say what they carry, and that makes the connect and bootstrap paths easy to misread. The value handed to `Connect` is called "retries" in one class and "router" in another, yet the session fills it from `OperationTimeMS`, so it looks like a time in milliseconds. Other names are a typo or say nothing. Behaviour must not change. The names just need to match the meaning so that later work on connection timing is not led astray.

Today `Connect(Device device, int retries, CancellationToken token)` passes `retries` as the third argument of `LibComm.Connect`, right after `LayerUtility.ScanTimeoutMS(LibComm.Layer)`. The value comes from the K analyzer's `Bootstrap`, where the same parameter is called `router`. That `Bootstrap` also hands it to `KxSession.StartBootstrap`. The session's `Bootstrap(Device d, bool m, ...)` fills it from `this.OperationTimeMS(m, d.ConnectionId)`. So at the source the value is a millisecond duration, and both "retries" and "router" hide that. I should check the parameter name in `LibComm.Connect`'s own signature to confirm it is a timeout there too. I'll rename the parameter to `timeoutMs` all along the chain.

This is purely a rename, so the argument order and values stay as they are. Since these are `override` methods, I also need to look at the abstract declarations on `AnalyzerService`. The base names should probably match, and any caller that uses named arguments binds to the names declared on the type it calls through. While I'm in the same files, I'll fix the other unclear names. `notic` becomes `notice` in `MaintenanceReminderWrite`, where it is assigned to `maintenance.Notice`. In the session, `m` becomes `pairModeFast`, `d` becomes `analyzer`, `flag2` becomes `analyzerBooted`, and `b2` becomes `deleted`. In `MemoriesUpload`, `plant` becomes `surnameFirst`, matching what that argument appears to control. The `cancellationTokenSrc` token becomes `cancelToken`, because it is a token and not a source.

The logic does not change, so there is no new branch to cover. A test could still pin down that the value from `OperationTimeMS` reaches `LibComm.Connect` in the third position unchanged, and that `MaintenanceReminderWrite` still sets `Notice` from the `notice` argument.